The two account query methods in the service-connect code quietly swallow errors that happen while turning the service's rows into Accounts objects. A bad row gives the caller a partial or empty list, and nothing signals that data was lost. Mapping failures should now reach the caller. A null result from the service should still give an empty list.

Each of these methods calls the hotel service and stores the result in dics. The second one does this through QueryHAccounts. It then closes the client and loops over dics, building an Accounts for each row. The whole body sits in one try with a catch-all that writes ex.Message to the console and returns accoutsList. That single catch handles three different cases the same way: a null result, where dics.Count() throws; a failure in the service call itself; and a failed cast or other mapping error partway through the rows. The last case is the problem. For the second method, the existing comment says the caller then gets only the rows built before the failure, and has no way to tell that anything went wrong.

The catch already has dics in scope, so I can tell the cases apart by it. If dics is non-null, the service did answer, and the exception must come from closing the client or from mapping. I rethrow that with a bare throw so the stack trace is kept. If dics is null, the catch logs and returns as before. This assumes dics starts as null before the try, which I should confirm. It keeps the documented empty-list result for a null reply, and a service-call failure probably still lands there too, since dics is never assigned in that case. Close still runs before the loop, so a rethrown mapping error does not leave the channel open. I also rewrite both comments to match. Callers probably need a look, because they may not expect exceptions from these methods.

Tests should check three things for both methods: a null reply gives an empty list, a malformed row propagates its exception instead of returning a partial list, and a throwing service call still returns the empty list.